The CTS-C2 reservoir sizes (1.0, 3.0 and 6.0 liters, 4 liters, 1600 mL and 3600 mL) need to be usable wherever a volume type is displayed or converted to milliliters. Today, if one of these sizes is picked, its label reads "Error" and its volume comes out as 0 mL. That breaks any calculation that divides by the volume. Each size should show a sensible label and report its real capacity in milliliters.

The extension class turns a `VolumeTypes` value into a label and, through two separate switches, into a volume in milliliters. Any value without a case falls to the default. For the label that default is "Error". For the first milliliter switch it is 0, and a comment there warns that callers must then supply a custom volume and guard against division by zero. The second milliliter switch also returns 0. The new C2 reservoir members go into the enum after `Canister100mL`, but no switch knows about them yet. So all three methods treat them as unmapped, and a reservoir would quietly read as zero capacity. I add one case per new member in all three switches. The labels follow the existing style ("1.0 Liter", "4 Liter"), except the two sizes named in milliliters, which read "1600 mL" and "3600 mL". The volumes are the matching whole numbers.

The enum also gains aliases: `NotSet` equals `Error`, `ml6` equals `Canister6L`, and the transfer-line member equals `_3600`. Because they share integer values, they reach the same cases by themselves. Writing separate case labels for them would be a duplicate-case compile error, so I leave them out. The two milliliter switches repeat the same table, and they have to be kept in step by hand. It is probably worth checking other switches on this enum elsewhere in the project too. Tests should pin the label and both milliliter results for each new member. They should also check that the transfer-line alias yields 3600 mL, and that `Canister1_4LREV2` still maps to "1.4 Liter" and 1400.